The project does not build cleanly. The key types it uses have changed shape: `HistoricalSequenceNum` on the HDR keys is now numeric rather than a string. The split and merge code in this file must compile and behave the same against that model, so output sets keep correct header history numbering.

In this file the history countdown starts at the highest HistoricalSequenceNum found across all the HDR keys in FKValues. Today it reaches that value by calling long.Parse on each key. That call only made sense while the field was a string. The field is now numeric, and the sibling processing classes already compare it against 0 and take Max over it directly, so the parse no longer compiles. I'll take the maximum of the property as it is. The result is still the same long histSeq, so the strictly falling numbering for copied rows and the new header row is unchanged. The old parse would have thrown on a null or malformed value. A numeric field can't carry those, but the behaviour when the HDR key collection is empty still needs a look.

The other edit here is stylistic. The output path now reads _Options.OutputFilesPath without the `base.` qualifier. The member is inherited, so nothing changes, and this matches how the other classes reference _Options. A test should load inputs whose highest history number is known, for example 3. With two input header rows, the copies should get 3 and 2 and the new row 1. The test should also check that output file paths still land under OutputFilesPath.